The machines' game API wrapper names the ApiCommunication library's NoResponseException directly when a start-game or spin request gets no answer. It should catch the "no response" failure under the machines networking's own exception type, so that failure events still fire.

Right now the start-game and spin calls catch ApiCommunication.Network.NoResponseException and publish "StartGameRequestFailed" or "SpinRequestFailed" on the "BRITEVEX.Machines" bus. ApiCommunication's exception is being made to derive from BRITEVEX.Machines.Networking.Model.NoResponseException. So catching the networking model's type still catches everything the library throws, plus any other no-response exception raised under that name. The model type's constructors currently drop the message and inner exception, so I am passing them to the base. That keeps the message readable for whoever handles the failure.

I am switching both catch clauses to the unqualified NoResponseException. The name has to resolve to the Model type. I still need to check the file's using directives: if both ApiCommunication.Network and BRITEVEX.Machines.Networking.Model are imported, the name is ambiguous and will not compile. The earlier catch that rethrows stays as it is. A test should throw the ApiCommunication exception from the game API and check that the matching failure event is still published, with the message intact.